Several charge behaviours that matter for real money handling have no test coverage. When partitions are enabled but a mobile payment names neither a partition nor an estate, nothing checks that it runs against the main database and that its failure still alerts the "xsc" user. A deposit deduction larger than the remaining balance should be refused with its message and leave the balance untouched. A deposit remark containing an apostrophe should be stored exactly as typed. When an actual payment is recorded against a pre-booked receivable, it should link to the prepayment entry of the same item, not a later entry of another item.

The existing tests already exercise each of these areas, just not these corners. The mobile-payment test drives ChargeDao.AlipayCharge into the -2003 failure and checks that a "移动支付销账失败预警" message lands in System_MobileMsg for the "xsc" user, that no Wygl_Charge_ChargePayment row appears, and that the detail stays unpaid. The deposit test moves money between deposit and prepayment and checks the resulting rows and balances. The pre-booked payment test inserts one prepayment entry and calls UpdateActualPaid. Each covers its area, but each leaves a path open where a regression would go unnoticed.

For the payment, the risky case is partitions switched on while the call passes empty partition and estate arguments. If routing picks a partition database anyway, or the alert lookup for "xsc" goes to the wrong database, the failure would be swallowed silently. I can reuse the same receivable a and the same state already set up in that test, call AlipayCharge again with a fresh trade number, CT-T3P, and assert both the "2003" return and exactly one alert whose content mentions CT-T3P and 错误码=-2003. A distinct trade number keeps the Single assertion from matching the earlier CT-T3B alert.

For the deposit, the balance on the main deposit record is 50 at that point, as the new assertion expects. Deducting 80 via UpdateBalance with "扣除" should throw "该操作将导致押金余额为负,不允许操作"; I assert the exact message through ThrowsAny and then that GetTotalDepositByID(main) still returns 50, which pins down that the refusal happens before anything is written rather than after a partial update. Separately, an AddBalance with remark "O'Neil押金" checks that the apostrophe survives into Wygl_Charge_ChargeDepositDetail.Remark; I find the row by customer and an OccurBalance of 10 so it does not collide with earlier entries in the same test, though I should check that no earlier row in this test has that amount.

For the pre-booked receivable, the test currently has only one candidate entry, so any lookup, even "latest entry for this customer and house", would pass. Adding a second entry dated a day later, with amount 15 and ChargeItemID s.Item + 1000, makes the wrong choice observable: a lookup that ignores the item and takes the newest row would link to it. The following assertions on PaidChargeSum and the linked entry then distinguish the two. The item id offset only needs to differ from s.Item; it does not need a real charge item for this query, though if the lookup joins item tables that is worth a look.

No production code changes here; if any of these assertions fail, that exposes a real defect to fix separately. What the tests should pin down is: the main-database fallback with its alert, the exact refusal message with an unchanged balance, verbatim remark storage, and item-specific linking of prepayment entries.